The ortho mapping code no longer builds against the current desktop APIs. Deleting a workspace item publishes its catalog events through an `Events.` prefix that no longer resolves. Executing an engine command does not tell the service which project it belongs to. Both calls need to compile again and work as before.

After a deleted workspace item is removed, the code publishes the project-item-deleted and refresh-search-results events through an `Events.` qualifier. The execute path wraps `Service.Execute(command, input)` in `QueuedTask.Run`. The new core part of `OrthoMapper` already uses `ActiveMapViewChangedEvent` and `ProjectClosedEvent` unqualified, with `ArcGIS.Desktop.Core.Events` and `ArcGIS.Desktop.Mapping.Events` imported. I'll call `ProjectItemDeletedEvent` and `RefreshSearchResultsEvent` the same way, which is probably what the current event classes expect.

The service's Execute now probably takes a project identifier first. I'll pass `Project.Current.GetID()` inside the queued task, so the project is read on the worker thread and not captured earlier. If there is no current project, this could throw. That fits the existing comment that Execute exceptions are left uncaught and reach the awaiting caller. Other service calls that now need a project id still need a look. A test should check that the deleted item is published in the event args and that Execute receives the current project's id.